Three gameplay behaviours are off, and the tests should pin down the corrected versions. First, holding two movement keys at once, such as W and D, makes the player move faster than a single key does. Second, a tether bone whose Start runs before its parent bone's Start ends up with no joint. Third, enemy knockback pushes the enemy along its current velocity, and it does nothing when the enemy is at rest. Knockback should push the enemy back against its forward direction.

In v_Moving_A, the code builds a normalized movement vector but then computes moveDirection from the raw moveVertical and moveHorizontal values. That means diagonal input has more magnitude than single-axis input. Using movement.z and movement.x instead makes both axes share the normalized length. My test holds W and D for a frame and checks that velocity.z is -5 × 0.7071, rounded to 2 digits. This probably depends on how the test rig orients the camera pivot. In TetherController, a bone only gets a joint when parentBone is non-null. If the parent's Start has not run yet, the parent has no Rigidbody, and the bone bails out with default settings. When the parent carries a TetherController, I add the Rigidbody that its own Start would have added. I need to check that the parent's Start then reuses that body rather than adding a second one. The test reparents TetherBone1 under TetherBone2 in Scene_Stage001, runs a frame, and asserts that the joint's connectedBody is TetherBone2's Rigidbody.

In EnemyAI, the knockback uses rb.velocity.normalized, so a stationary enemy gets no push. A moving enemy is pushed forward, in its direction of travel. I am switching to -transform.forward * knockbackForce, which works even at rest. The old test only asserted velocity.z > 50. I will now record the speed before the hit and assert that it drops by exactly 50 to 3 digits. That implies the knockback force is 50 and the enemy faces +z, which I should confirm in the test setup.